Arabic text messages from the club are not handled correctly today. On the club's machines, which run an Arabic culture (code page 1256), an Arabic message should go out whole, be counted in the right number of SMS parts, and be logged intact.

The existing test only sends plain Latin text, "Hello from the club". It checks that the result is "SMS Sent Successfully." and that the log line holds the number, a part count of 1 and the message, separated by tabs. Nothing covers Arabic. The club's machines run with an Arabic culture and code page 1256, so the way the control encodes the message and counts parts probably depends on the current culture. That path still needs a look in the control itself. An Arabic message has to be sent as Unicode, not narrowed through the ANSI code page, and its part count has to follow Unicode segment sizes.

The fix belongs in the control, and a test should pin it down. I switch CurrentCulture to ar-EG, send a 71-letter Arabic sentence, and restore the culture. The test then checks for success and for a log line holding part count 2 and the exact message. That single check covers both the text arriving unmangled and the part count. Restoring the culture right after Send stops it from leaking into the other tests.